The action engine needs several fixes. A queued VM imaging action is never executed: it falls through to the default branch and the work is silently skipped. Replacing the session hosts of a host pool still runs through an older special-action path instead of the engine's own replacement flow, so it is not tied to the action's correlation. Collecting the worker log builds paths by gluing strings with backslashes, which breaks outside Windows. The engine also has to compile against the reorganised shared tools and the Teams messaging helper. Wanted: imaging works, replacement runs inside the engine, and log copying works on any OS.

Today the action dispatch switch knows about many action types, ending with AzResourceAutomationFileShareSetQuota, but ActionType.ImagingVm has no case. It drops into the default branch, which only logs a debug message that the action is ending, so imaging requests are accepted and then do nothing. I add a case that calls VmCreateImageAsync with the action and the sub-correlation, following the pattern of its neighbours. VmCreateImageAsync probably sits in another part of this partial class, and I still need to check that it sets the action's state and result the way the other handlers do.

HostPoolReplaceSessionHosts hands the work to SpecialActions.HostPoolReplaceSessionHosts with the action and the logger, and the correlation it receives is ignored. I switch it to ReplacerRun(action, correlation) so the replacement lives in the engine and can log against the correlation. I need to confirm ReplacerRun exists with that signature in this partial class, and whether anything else still uses SpecialActions.

ProvideLogs joins paths with literal "\\LogFiles" and "\\WorkerEngine.log". On Linux these are not separators, so the copy looks for the wrong file. Path.Combine fixes all three places: the app-service home, the exchange destination and the source file. One edge case needs a look. If UseAppServiceLogFilePath is set and the "home" variable is missing, Path.Combine throws on a null argument. The old concatenation would instead have produced a path starting with "\\LogFiles" and no home prefix. The new startup writes WorkerEngine.log with a relative name, so the CurrentDirectory branch should still match when the program runs from its own directory.

Other files change around this one. Tools is now a static class, so the import becomes "using static HydraShared.Tools". Teams messaging has moved into the Hydra.Teams class, so the startup message becomes Hydra.Teams.SendTeamsMessage. The _actionSchedulerStop flag, the _actionsRunning dictionary and _semaphoreSecurityUpdate are dropped from this file. They are probably declared in, or no longer needed by, another part of the partial class, and I have to check that nothing here still refers to them. For tests, I want to check three things. An ImagingVm action should reach VmCreateImageAsync and not the default branch. ProvideLogs should build its source and destination with the platform's separator and mark the action Done with "Logfile copied". Replacement should pass the correlation through.